The file adapter misbehaves in three situations. Wildcard matching with '*' seems to split the wrong string, so the patterns do not match as expected. Footer lines are skipped when no read stream has been opened yet, so footer values go missing. With "write header at end of processing" turned on and several output files, the header goes into one remembered file, not into each file being closed, which can corrupt that file and leave the others without a header. Each case should work for every file the adapter handles.

In the wildcard block the code builds the parts by splitting `str.ToUpper()` on '*' and then walks the parts with `searchingFrom` and `firstTime`. The neighbouring code suggests `s` is the value being matched in this branch, so splitting `str` probably builds the parts from the wrong string. The fix is to split `s`. I still need to check what `str` holds in that scope so I am sure `s` is the pattern.

In the read setup, `ReadFooterLines()` runs only when `m_FooterLines` is set, `m_StreamReader` is not null, and the base stream is longer than 1 byte. If the reader has not been opened yet, footers are skipped without any message. When footers are configured and the reader is null, I will open it with `GetStreamReader(ReplaceParameter(Filename))` and clear `m_CustomLineBreakBuffer` first, so no old line-break state is carried over. I could drop the null check and fail loudly, but opening the reader keeps the footer behaviour the same whether or not the reader was already opened earlier. I should also check that the later reading code reuses this reader and does not open a second one on the same file.

The header-at-end step loops over `m_WriteFiles`, but the move, reopen and append all use `_XXX_PreviousCurrentFileNameWriting`. That is a single field, probably the last file written, so with more than one writer it points at the wrong file, or at the same file each time round the loop. Each writer already knows its own path through `((FileStream)m_StreamWriter.BaseStream).Name`. I will read that into a local at the top of each iteration, before `m_StreamWriter` is replaced by the reopened writer, and use it for `Path.GetDirectoryName`, `File.Move`, `GetStreamWriter` and the append `File.Open`. The cast assumes every writer sits on a `FileStream`, which I need to confirm in `GetStreamWriter`.

Tests should cover three things. A '*' pattern should match the intended values. Footer values should be read when nothing opened the reader beforehand, and a file of one byte or less should still yield none. Two output files with header-at-end should each start with their own header and keep their body unchanged, with a single byte order mark.